Tapping play on the roost screen for the final world throws a null reference, because that world has no next world. The play press should still resolve which action is required for the current world's bundle. That way the last world stays playable instead of the button failing.

In RoostView's play handling, the code looks up the required action for the current world's bundle. It then unconditionally looks up the action for `_world.nextWorld.bundleName`. For the last world, `nextWorld` is null, so this dereference throws before any of the priority checks run: come online, then restart for baked content, then wait for an update. Play never proceeds. I want to guard the lookup with a null check on `nextWorld` and fall back to a fixed value when there is none.

The open question is what that fallback should be. `ContentManager.instance.GetRequiredActionForBundle` returns a `BundleAccessRequiredAction`. I plan to use `WaitForUpdate`, because the checks place it last among the blocking actions before play. I still need to look at how `nextWorldAction` is used further down, to confirm this value doesn't block play for the final world for a reason that has nothing to do with its own bundle. A test should build a roost for a world without a `nextWorld`, press play, and check that no exception is thrown and that the current world's action still decides the outcome.